The player's ice, fire and lightning mana pools are always capped at 100, whatever maxMP is set to. If maxMP is raised above 100, the extra mana disappears on the first physics step. Each pool should be capped at maxMP, so mana values above 100 can be used.

At initialisation the three element pools (iceMP, lightningMP, fireMP) are set to maxMP. RecoveryMP then adds Time.deltaTime * recoveryMP to each pool and clamps it with a hard-coded 100. The comment in the setup code admits this: a maxMP above 100 gets trimmed on the first physics step. That makes maxMP only a starting value, not a real ceiling. A maxMP below 100 would also let regeneration push the pools past maxMP, up to 100.

I'll replace the literal 100 in all three clamps with maxMP and rewrite the setup comment to match. I'd rather use the existing field than add a new constant, because maxMP already means "the cap." The clamp stays an upper bound only. Other code that assumes a 100 ceiling, such as UI bars or skill cost checks, probably needs a look. A test should set maxMP to something like 150, run recovery, and check that each pool stays at 150. It should also check that with maxMP below 100, regeneration stops at maxMP.